JsonToDataTable never reports a problem today. When the JSON root or an array element is not an object, or a value cannot go into a string column, it quietly returns a half-built table: rows can silently go missing. Callers should get the exception instead. Invalid JSON and a literal null should still give a table with no columns.

Right now JsonToDataTable and the two helpers it calls each wrap their work in a try with an empty catch (Exception e). The helper that walks DicObj.Keys casts each array element and each row to an object form. When an element is not an object, that cast throws, and the catch drops the failing row and every row after it. For a root of 42 the caller just gets a table with no columns. The doc comment even promises "never throws", so the data loss is silent by design.

I'll rethrow with a bare throw in all three catches rather than wrapping the error. That keeps the original InvalidCastException and its stack trace, so callers and tests can match on the real type. I'm not narrowing the catches, because the doc comment states the whole rule. Invalid JSON and "null" still have to give an empty table. That probably happens before these catches are reached, and I should check that it still does. The old test expecting rows "1","2","3" becomes an InvalidCastException assertion for both that input and "42". Its ValuesOf helper goes away, and the no-columns test keeps only "{not json" and "null".